The project "Save As" menu item does nothing today: the handler is empty. Users should be able to pick a new name, have the files of the open library stored as a new library under that name, and then have that new library opened.

Right now mniProjectSaveAs_Click only creates a SaveFileDialog and has an empty Try block, so the menu does nothing. The real work belongs in ucCryptExp.LibrarySave, which accepts a saveAsNewLibraryName argument. That path inserts a new T_Library row and links every file in the view to it, and it leaves the open library unchanged. So the handler only needs to gather the name and then switch to the result. I set the dialog's title and filter from the UILang strings and exit if the result isn't OK. I take the name from GetFileNameWithoutExtension, since a library is a database row and not a file on disk. After saving, I look the row up with GetDataByName and open it through the recents tab, so it shows the same way any recent library does.

The main edge case is a name that already exists. The unique Name column makes the insert throw a SqlCeException with native error 25016, and the existing Catch reports it through Msg.mError. The UI side is awkward to test. The test worth having saves a library's open files under a new name and checks that the copy's T_Files rows point at the same FileNamePathQualified.